SelectCTCItemsForDTCMappingByCalcHeader is currently excluded from the build because it refers to a MineTypes name that is declared nowhere. Callers in the logic layer need it to gather CTC items for DTC mapping, including mining items, so it should compile and work again.

The whole SelectCTCItemsForDTCMappingByCalcHeader method in FetchHelper sits inside a NOT_YET_COMPILING block. Its only blocker is the mining check, which compares cti.CompanyIncomeCategory.MineTypeID against MineTypes.NonMine, and MineTypes does not exist. The enum that does exist is RenveFen.Data.MineTypeEnum, so I'll compare against MineTypeEnum.NonMine and drop the conditional block around the method. I'll write the name fully qualified instead of adding a using. The file is in RenveFen.Framework.Model and may already pull in other names, so qualifying avoids any ambiguity. I still need to confirm that MineTypeID is typed as that enum, or at least compares cleanly with it, and that Entity Framework can translate the comparison inside the query.

The behaviour stays the same. Single still throws for an unknown header. Mining items are still added on top of the group or division selection. The logic-layer files are gaining using directives for RenveFen.Data and RenveFen.Framework.Model, probably so they can call this extension method.

A test should cover three cases:
- a mining header gets both the group items and the CTC_O items;
- a non-mine header gets only the group items;
- items with a null category do not trigger the mining branch.